The clock's time readout drops the leading zero on seconds below ten, so 62 seconds shows as "01:2" instead of "01:02". Times should read like a normal clock so players are not confused by a jumping, malformed display.

In the branch for times under an hour, the seconds part is built by concatenation. It takes SecRemainder, rounds it to hundredths with Mathf.Round(SecRemainder * 100) / 100, and appends the number as it is. Minutes already get a "0" prefix when intMinutes is under 10, but seconds never do. So any remainder that rounds below ten prints as a single digit. I need the same padding on both paths, whether intMinutes is at least 10 or not.

I'm deciding the padding from the same rounded value the display prints, Mathf.Round(SecRemainder * 100) < 1000, rather than from SecRemainder itself. A value like 9.996 rounds up to 10, and checking the raw value would give "010". Swapping in a format string would also change how the fractional hundredths look, and I don't want to change that here. The hour-and-over branch probably deserves its own look later. Tests should pin 62 s to "01:02", 605 s to "10:05", 70 s to "01:10", and a remainder that rounds up to exactly ten.